The search that matches typed queries against settings, mods and runnable entries no longer fits the reorganised presentation layer. The kind of entry that runs something and takes the rest of the query as arguments now has a different name in a different namespace. The search must build against that layer again and keep the same behaviour: arguments are split off after the first word, and hit text reads as the name followed by those arguments.

The scoring loop has one special case. For an entry of the runnable kind, when the query has more than one word and the first word is not a number, it scores that first word alone against the entry's name. If that score is at least 65 and beats the whole-query score, the entry wins with that score and takes the remaining words as Arguments. The hit's Text is then the name plus the arguments. Other kinds show just the name. Both places test RuneSpotKind.Action, but the kind probably now lives under RuneConfig.Presentation and is called Command, likely so it does not clash with System.Action. So I import that namespace and switch both comparisons to RuneSpotKind.Command. I do not add an alias or keep the old name, because the new window code and the tests already use the presentation namespace.

The risky part is ordering. Hits are sorted by score descending, then by Entry.Kind, then by name and owner. If the moved enum declares its members in a different order, ties between kinds come out in a different order. I still need to check the enum's member order. A test should pin down two things. First, a query like "name arg1 arg2" gives a Command hit whose Arguments and Text carry the trailing words. Second, a numeric first word does not trigger the split.